The admin export screen picks out the document property types to export by comparing the category id against a bare 0. That only reads as "user-defined properties" to someone who already knows the numbering. The filter should say plainly, in domain terms, that it selects non-static, user-defined property types, with the same results as today.

The export view loads the DocumentPropertyType list and then uses FindAll to keep entries where PropertyTypeStatic is false and PropertyTypeCategoryId equals 0. The comment says "all data except static data", but the literal 0 gives no hint that it stands for the user-defined category. If the category numbering ever changes, this check would quietly drift away from the rest of the code. The domain layer probably already has a category enumeration, PropType.EnumPropertyCategory, with a UserDefined member. I'd compare against that instead, cast to byte to match the id column's type. That is better than adding a local constant in this view, because it keeps a single source of truth.

I still need to confirm that UserDefined really has the value 0. Otherwise this stops being a pure readability change and starts changing which rows get exported. I'll add the using for MeltaRex.Domain.PropTypes. A test should confirm that non-static, user-defined types are kept, and that static ones and ones in other categories are dropped.